The comments in the Parser2 parser loop and rule actions refer to things by short names (F, E, aob, aov, H, apd) that match nothing in the code. The code itself uses base.Value, base.TokenValue, parseMode, FinishDocument, RegisterScopeName and BindPropertyFromArgs. Anyone reading the shift, push, reduce or error-recovery logic has to guess which field or call each comment means. The comments should name the real members so they can be read directly against the code. The same cleanup is wanted in the sibling parser's comments, so the two read consistently.

Parser2 is a table-driven parser. Each pass of the outer loop records the current state on stateStack and pushes a value onto valueStack. A shift sets lookahead to -1 and moves base.TokenValue into base.Value. A reduce runs a large switch of rule actions that read valueStack[reduceTop] and its neighbours and write base.Value. The comments around this describe the value flow carefully, and the reasoning in them is still right. The trouble is that they call the current semantic value "F" and the token's value "E". Neither name appears anywhere in the code: the constructor sets base.Value, and the shift path reads base.TokenValue.

Other comments have the same problem. In case 169 the comment says "aob" is set to -1 before "aov" is called. The statements it describes are this.Actions.parseMode = -1 followed by this.Actions.FinishDocument(). The note above case 351 says "H" must run before "apd", but that case calls this.Actions.RegisterScopeName. The apd name probably refers to BindPropertyFromArgs, since the note says the two act on generator state the same rule builds. I will check that call sits in the rule body that follows before I commit to the name. These labels are unclear and no reader can resolve them, so the comments give a wrong impression of which members matter.

The fix is to rewrite the comment text only, swapping each opaque label for the identifier it refers to. I considered renaming members to fit the comments. That would be backwards: Value, TokenValue and parseMode are the real API used across ParserBase and the actions object, and the comments are the only place the short labels live. Removing the comments is also worse, because they record real invariants. One is that pushed values are cloned so later changes such as IsOptional or ArgName do not touch stacked values. Another is that case 134 passes the last symbol's value up without cloning, so the same object sits in Value and in the released stack slot. A third is that the reduced nonterminal's value is whatever base.Value holds when the outer loop pushes again.

I need to be careful that each replacement is exact and not a paraphrase that changes the meaning. The constructor doc comment must still say that Value and TokenValue have to exist before parsing, because the first push clones Value and the first shift clones TokenValue into Value. The error-recovery comment must still say the recovered state is pushed with the current Value. The case 137 note must still say IsOptional and IsOut are set on Value before it is pushed. Line length grows in a couple of places. That is only formatting.

The sibling Parser5 has the same stale labels in its push, shift, post-goto and case 168/169 comments, and it uses the same base.Value and base.TokenValue members. I will update those comments in the same pass, so a search for either parser's value handling finds the same vocabulary. I should also search the rest of the project for any remaining comment that mentions F, E, aob or aov as if they were members.

No behaviour changes, so no new test is needed for logic. The build and existing parser tests should pass unchanged, and the compiled output should be identical apart from comments. The useful check is a simple text search over both parser files: no comment should still refer to F, E, aob, aov, H or apd as identifiers. Every identifier a comment names should resolve to a real member.